The tutorial dim overlay's rectangular cut-out is drawn with the wrong proportions: on a landscape screen it comes out too wide and too short, and on portrait screens its size follows the width, not the height. The visible hole should match the area where clicks actually pass through, so players are not misled about what they can press.

ComputeMaskAlpha treats radiusUv as a size in height units. For the non-circular case, though, it sets halfW to radiusUv and divides halfH by the aspect. The u axis runs across the width, so one pixel half-size there is radiusPixels divided by the width, which equals radiusUv divided by the aspect. The axes are therefore swapped. On a 1920x1080 screen the hole is stretched sideways and squashed vertically. The fix is to divide halfW by the aspect and leave halfH at radiusUv. I keep the existing guard on the aspect with Mathf.Max(aspect, 0.01f).

The routine that fills in radiusUv also needs a change. It divides radiusPixels by Mathf.Min(pixel.width, pixel.height), and its own comment says this matches only on landscape. On portrait screens it divides by the width, which breaks the height-unit assumption. Dividing by pixel.height alone makes it consistent on every orientation. I have not changed the circular branch and should check it separately. A test should click at offsets around the button and confirm that the mask texture's alpha at each click point is below half exactly when the click reaches the button.